The horizontal scroll bar does not move the view correctly when the main window is not maximized. Under Mono's Xvfb the window never reports Maximized, so scrolling there is broken. The scroll bar should move the view by its thumb step in either window state.

Right now the scroll setup stores G_hsbGuiMax and G_vsbGuiMax only when WindowState is Maximized. A comment there says HScrollChanged uses those maxima as its base for both window states. So if the window is never maximized, which is what happens under Mono, the stored maxima are probably never set or are stale. The scroll handlers then turn the bar's value into the wrong view offset. The maxima are computed from things like the screen count, not from the window's size, so there is no reason to gate them on the window state. I'll store them every time the scrolls are set up. I'll also update the comment to say why.

The test should pin down the non-maximized case. It forces FormWindowState.Normal, sets ZM.NScreens to 5 and ZM.MenuPres to 1, calls GUI_SetScrolls, sets hsbGui.Value to 200, and expects ZM.X1 to be 200.